The helper that gives the ultra-slow playback rate, and the floor for every export and segment playback rate, is called MinFrameRate. It returns a speed multiplier, not a frame rate, so the name misleads anyone who reads the clamping and dialog code. Its name should say that it is a rate.

MinFrameRate returns 2.0 divided by the loaded video's frame rate, or by 30 fps when no video is loaded. That is a playback multiplier, about 0.0667 at 30 fps. It is used in several places. The export settings rule and the segment rules use it to floor PlaybackRate with Math.Max. The Ultra slow radio buttons assign it directly, and the info dialog prints it as "×". Anyone reading "Math.Max(rate, MinFrameRate())" would reasonably think a frame count is being compared against a speed.

I'm renaming it to MinPlaybackRate and keeping the body unchanged, so behaviour does not move. I'm not adding a separate floor constant: the ultra-slow rate already serves as the floor, and a second value could drift away from it. Every call site has to change with the rename, including the export-rule builders in other files. The comment in MainWindow still gives an example with a fixed floor of 0.25, which is wrong, so it needs rewriting. The build will catch any caller I miss. A test should pin that a rate of 0 clamps to 2 / frameRate, falling back to 30 fps without a video, and that 2.0 is left unchanged.